When a profile is saved from the management webpage, the group the user typed is resolved through the directory. The save still goes out with the unresolved group as submitted, so the stored profile does not reflect the directory group. Saves should carry the resolved group.

Right now the save method builds sProfile from profile.ConvertToServiceObject() at the very start. Only after that does it resolve the submitted group name through the directory and assign the result back onto profile. The existing comment already says this: the resolved group is not included in the service object. Everything later in the try block works from that early snapshot. That includes the ID check, where ID of zero or below means a new profile, and whatever create or update call follows. So the resolved group never reaches the service.

Validation should probably still run against what the user actually submitted. For that reason I keep the first conversion and rebuild sProfile from profile at the top of the try block, once validation has passed and the group has been resolved. Moving the single conversion below the resolution would change what validation sees, and I don't want that. I'll update the comment to match. The null ActiveDirectoryGroup NullReferenceException noted in the comments stays as it is. A test should save a profile whose submitted group differs from the directory-resolved one, and assert that the service receives the resolved group for both new and existing IDs.